Some gameplay code is noisy. It wraps method names in explicit delegate constructors such as `new Arrow.OnHit(...)`. Inside the shooting manager it also fully qualifies its own nested types, such as `ShootingManager.ShootInput`. This is a readability cleanup: the code should read like idiomatic modern C#, and behaviour must not change.

In the arrow-spawning code, `instanceArrow.Go` receives its two callbacks wrapped in `new Arrow.OnHit(OnHitEnemy)` and `new Arrow.OnHit(OnHitScenery)`. `CallCallback` declares its parameter as `ShootingManager.ShootInput`. It also builds a `ShootingManager.ShootOutput`, even though the method lives inside that class. Both patterns are redundant. Method-group conversion produces the same delegate as the explicit constructor, and nested types resolve without the outer prefix from inside the class. So I can pass `OnHitEnemy` and `OnHitScenery` directly and write `ShootInput` and `ShootOutput` bare.

The same cleanup probably applies to the choose-level state. There, connector callbacks and the interstitial ad callback drop their explicit delegate wrappers. Overload resolution on `Go` needs a quick check to make sure the method groups still bind to `Arrow.OnHit`. No test should need to change, because behaviour is identical. It is enough that shooting still invokes the enemy and scenery hit callbacks and still fills `ShootOutput` as before.